The mini-game scenes carry small bits of clumsy code. The hunger, happiness and cleanness decay is done through throwaway temporaries crammed onto one line. The pause popup is created into locals that are never used, which compilers and IDEs flag as unused variables. I want this tidied across the game scenes so the code reads plainly and the warnings go away, with no change in gameplay behaviour.

In this scene, Starvation reads profile.HungerValue, subtracts 0.01f into a local curH and writes it back, all on one line. SorrowAndPollution does the same for HappinessValue and CleannessValue through curH and curC. A compound -= on each property does exactly the same get-then-set, so the property setters still run and any clamping or saving they do is kept. The timer logic that reads happiness.fillAmount and cleanness.fillAmount is left alone. In the pause method, Instantiate(pause) is stored in obj, and obj.GetComponent<MPause>() is stored in pauseScr, but neither is ever read. I can call Instantiate(pause) on its own. The MPause.shown guard and the Exp assignment stay as they are.

The same patterns appear in CristalGameGravity, GameMemory, YesNoGame and the MVC.Main controller, so I fix them together. In the controller's Complete, the MFinish lookup may be used further on, so I only rename model to popup there rather than drop it. Separately, XMLNodeList.Pop has a redundant null initialisation that I can fold into its declaration. A test only needs to confirm that each tick still lowers each value by 0.01f, and that the pause popup still appears once.